The card detail screen has a caption for the current values, one for the next values and one for the cost row. Today the current values' labels have no panel of their own for the current caption to head. On a top-quality card, the next-values caption and the cost caption stay on screen even though their values are hidden. Each caption should belong to its own group and show or hide with it.

Right now the screen setup reparents the next values' labels (the parent of nextQ, the parents of nextInfo[0] and nextInfo[1], and the grandparent of nextInfo[2]) into a "Next" prefab under detail. The cost also sits in its own row. The current values' labels (curQ and curInfo) get nothing like this and stay directly under the detail root, so there is no current panel. I'm adding a "Current" prefab the same way and moving the matching current-value labels into it. That mirrors the next-values handling, and curInfo[2] needs the extra parent step just like nextInfo[2].

The other half happens in the menu setup. DetailUI.CardDetail's blank curInfo, nextInfo and extraConsume objects get destroyed, and those fields are pointed at the panels here: curQ's grandparent becomes curInfo, nextQ's grandparent becomes nextInfo, and upgradeCost's grandparent becomes extraConsume. CardDetail's own hiding logic then hides each caption together with its values. That dependency on the exact parent depth is why the grouping has to happen before that wiring reads it. The test opens an elite top-quality card and checks that strings 850 and 244 don't appear.